On Linux/Mono, the desktop adapter sometimes crashes inside libgdiplus while the background image is being rescaled. The background worker draws the same cached bitmap that the UI thread uses through BackgroundBitmap. If the UI thread draws or frees that bitmap at the same moment, the process can go down. Scaling should keep working in the background, and the UI thread should stay free to use or replace its cached bitmap at any time without crashing.

Right now MakeIamgeTransfarObject keeps a reference to the caller's bitmap. bgMakeImageWorker_DoWork pulls that reference out and calls g.DrawImage on it from a worker thread, and its own comment says this is the same cached bitmap that BackgroundBitmap returns on the UI thread. GDI+ objects are not meant to be shared across threads. On libgdiplus this shows up as a hard crash when the UI thread draws or disposes the bitmap during the worker's DrawImage. The class comment also says Dispose frees only the result and never the source, so nobody owns the source on the worker side.

I could put a lock around every use of the cached bitmap, but that means finding every UI-thread draw and dispose site, and the UI would block for the whole scale. What I'll do instead is clone the bitmap in the MakeIamgeTransfarObject constructor. The constructor probably runs on the UI thread when the work is queued, which is the point where the source is still safe to touch. The worker then owns its copy and disposes it right after the using block that draws it. The constructor already takes a null source, so I'll keep null as null rather than cloning. Dispose stays limited to the result, and I'll update both comments to say who owns what.

One thing still needs checking: whether DoWork reads SourceBitmap anywhere after the new Dispose call. A test should start a scale and, while it runs, repeatedly draw and then dispose the original bitmap from the UI thread. It should get a valid result with no crash.